Tests that call Start more than once in the same test process, or run after other tests, behave differently from a fresh game launch. Handlers registered on static events by the previous game's scripts survive and fire again on the next Start. Each Start should begin from a clean slate, as a newly launched process would.

Start in GameTest currently just calls Host.Start with the data directory, seed and range flag, then waits. The game scripts and the EasyTouch library keep subscriptions in static delegate fields. Statics live for the whole test process, so every Start adds another set of listeners on top of the stale ones. The stale ones probably point at destroyed objects, or act twice. A test like the handedness one, which restarts to check persistence, is exactly where this would show.

I don't want to hunt down and clear each event by name, because that list would drift as scripts change. Instead, before Host.Start, I reflect over every type in the Peli and EasyTouch assemblies. I null each static field, public or not, whose type is a delegate. I skip open generic types, because setting a static on them throws. Testing the field type with IsAssignableFrom also catches custom delegate types. Tests that restart mid-test, such as the handedness check that looks up "pelaaja", should now see one fresh set of handlers.